Leaving the camper interior can leave the player with the interior's gravity instead of normal gravity. This happens both on the "get back into the driver's seat" exit and when the player walks more than 30 units away without using the door. Entering the camper also fails if the camper memory file cannot be written. The shower clean-up can delete the player's own ped, since it clears every ped near the interior. The player should always get normal gravity back on leaving, entry should carry on even when the file cannot be saved, and the player must never be deleted.

On entry the script writes `lines` back to `iniPath` with `File.WriteAllLines` and then sets gravity to level 3 for the interior. The write is not guarded. If the file cannot be written, for example because something else holds that path, the exception stops the entry sequence before the fade-in. Saving the marker is a convenience, so I'll wrap the write in a try and ignore any failure. Failing the whole entry over it makes no sense. The test creates a directory named camper_memory.ini under scripts/Camper_Data, drives the camper, and holds H. It then checks that `DO_SCREEN_FADE_IN(450)` is still called and that the player lands at (151.38, -1007.73, -100).

Gravity is set on entry and after the shower, but nothing restores it. The driver's-seat exit warps the ped with `TASK_WARP_PED_INTO_VEHICLE`, fades in, and clears `inCamper`, all while still at level 3. The distance check that clears `inCamper` past 30 units has the same problem. I'll call `SET_GRAVITY_LEVEL` with 0 in the warp branch. In the distance check I'll make the same call only when `inCamper` was true, so the call isn't repeated on every tick while the player is outside. The driver's-seat test then asserts that the reset happens exactly when the camper still exists, which is the only case that goes through the warp. The walk-away test asserts it at the point 30.19 units out.

The sweep after the shower deletes every ped within 10 units of the interior centre and has no player exclusion. Its own comment says the player is still in the stall at that point, so the player gets deleted. I'll add `ped != Game.Player.Character`, as the sleep sweep already has, and fix both comments so they describe this. The shower and sleep tests should then assert that no `Entity.Delete` on the player's handle is ever called, which pins down the deletion itself. A check on `Player.Exists()` afterwards is less direct.

While I'm here, both cutscene paths turn off script cameras with `RENDER_SCRIPT_CAMS` but never free `splineCam` or `splineCam2`. Each sleep or shower probably leaves a camera allocated. I'll destroy each one right after rendering is switched off.